In the JalvaDor.RabbitMQ code, RabbitMQ client types such as ConnectionBlockedEventArgs and QueueDeclareOk are written with full `global::RabbitMQ.Client...` qualification. This makes the signatures noisy and hard to read. The code should refer to these types by their short names with no change in behaviour.

Today ConnectionBlockedEventHandler takes a `global::RabbitMQ.Client.Events.ConnectionBlockedEventArgs`. DeclareQueue returns and declares its local `info` as `global::RabbitMQ.Client.QueueDeclareOk`. The `global::` prefix is probably there because the surrounding namespace is JalvaDor.RabbitMQ. Inside it, a bare `RabbitMQ.Client` would resolve against JalvaDor.RabbitMQ first. I want the short names. A using directive placed outside the namespace does not hit that lookup problem. So the file needs `using RabbitMQ.Client;` and `using RabbitMQ.Client.Events;` at the top, if they are not already there.

Before shortening, I need to check that nothing in JalvaDor.RabbitMQ or its imports already defines a QueueDeclareOk or ConnectionBlockedEventArgs. Either would make the short name ambiguous or bind to the wrong type. Other spots in the file with the same prefix should probably get the same treatment. This is a pure refactor, so the real test is that the project compiles. After that, existing code that declares a queue and handles a blocked connection should still behave as before.